Event raising in the gameplay scripts is written as an inline null check followed by an invoke, repeated at every call site. In HittableByFire, the burn tick's firing of OnHit mixes the listener check with the damage-threshold test. We want every event raised through one consistent, readable path per event, with behaviour left unchanged.

Right now HittableByFire's tick sums each burn's damage per second, scales the total by TICK_INTERVAL, and then fires OnHit only when `damage > 0 && OnHit != null`. That one condition joins a game rule (only report positive damage) with plumbing (does anyone listen). The same null-check-then-invoke pattern is repeated across other components too, such as the attack event on the auto-tap helper and the projectile's contact and destroy events. I'm moving all of them to a small private dispatch method per event, so each class keeps its listener check in one place.

For this class that means a private method that takes the BigInteger damage and does the null check. The tick keeps only `damage > 0`. I'm keeping the check-then-call form instead of the `?.Invoke` null-conditional form so it matches the dispatch helpers in the other components, and because it probably fits the project's language level. Behaviour should not change. A test should pin that OnHit fires with the scaled damage when it is positive, does not fire when it is zero, and that no exception is thrown when there are no subscribers.